The product (produkt) class number is hard-coded as the literal 22019 in this function. It appears both in the filter of the order-series browse and in the creation of the destination instance. The wider codebase is replacing bare class numbers with named references. This code should use the same source of truth for the product class, so the number lives in one place and the intent is readable.

Today the function opens a browse over class 9 (the order series) and filters it with lcs.poradace.cislo_tridy = 22019. Later it creates the target instance with NrsInstance.GetInstance(22019, folder), where the folder comes from UserData "DestFolderNumber" or falls back to base.FolderNumber. In between, the code already calls NrsInstance.GetInstance(ProduktInst.CisloTridy) to retrieve the source record. That means 22019 and ProduktInst.CisloTridy are probably meant to be the same class. If the literal ever drifted, the series filter and the target instance would silently point at a different class than the source.

I'll replace both literals with ProduktInst.CisloTridy. That matches the local usage and the same cleanup elsewhere, such as ParametryStrojeInst.CisloTridy and SeparaceInst.CisloTridy. I won't add a new constant, because a class-level CisloTridy already exists. Other literals such as 9 and 22228 stay as they are. I still need to confirm that ProduktInst.CisloTridy really equals 22019. A test should check that the browse filter text and the class of the created instance are unchanged.